In the realtime connection service, the private helper that records the current connection state and raises StateChanged has a very generic name. At each call site, whether in the hub's Reconnecting, Reconnected and Closed handlers, in StartAsync, in the background reconnect loop, or in StopAsync, a reader cannot tell that the call updates connection state and notifies subscribers. This is part of a general readability cleanup across the desktop infrastructure. The helper should have a name that says what it does. Behaviour, threading and event order must stay exactly as they are.

The service keeps a State property and a StateChanged event. A single private one-line method assigns State and then invokes StateChanged on whatever thread made the change. It is called from several places. The hub's Reconnecting handler moves to Reconnecting and its Reconnected handler moves to Connected. The Closed handler moves to ConnectionLost and starts a background reconnect, but only when the service is not stopping. StartAsync moves to Connecting, then to Connected on success or ServerUnavailable on failure. The reconnect loop's catch sets ServerUnavailable, and shutdown ends by setting Disconnected. The method's name is just "Set", which says nothing, while the class has other concerns such as sends and locking.

I am renaming it to SetState. I considered turning State into a property with a setter that raises the event. That would make every assignment look harmless while hiding an event raised on arbitrary threads, which the doc comment specifically warns about. An explicit method call keeps that side effect visible. I am also leaving the body untouched: State is assigned first, then the event fires, with no check for an unchanged value. Adding such a check would change what subscribers see, for example repeated ServerUnavailable notifications from the reconnect loop, and that is outside the scope of a rename.

The method is private, so every caller lives in this class. The rename covers the three hub handlers, the two StartAsync outcomes and its initial Connecting, the loop's catch, the final Disconnected after the connection lock is released, and the declaration itself. None of these call sites changes order or conditions. The _stopping guard in Closed and the rethrow in StartAsync's catch stay as they are. The same cleanup also touches other infrastructure classes, so this is one piece of a consistent pass.

There is no new behaviour to test. The existing tests that observe StateChanged sequences should still pass unchanged. Those would be Connecting then Connected on a successful start, ServerUnavailable on a failed start, and Disconnected after stop with no ConnectionLost or reconnect.